Our report and import/export forms are full of casts that say nothing. Every band that prints a record first turns `record.Data` into an object array before taking a field by position. Every table link's data source is cast to `DataEngine` when it is stored. This makes the field-placement code hard to read, and it would hide a real type mismatch if one ever crept in. Please clean this up across the forms so fields are read straight from the record and sources are taken as they come. Printed output must stay exactly the same: columns, widths and alignment.

Today the database initialization of this report builds three filtered, ordered links: `tableAMSZaklLink2`, `tableAMStanKoszLink8` and `tableAMSMOdLink15`. It casts the result of each `GetSource()` to `DataEngine` before storing it in the matching `DataSource…` field. The band generators for the plant header ("ZAKŁAD"), the cost-centre header ("STANOWISKO KOSZTÓW") and the responsible-person header each come in a wide variant and a narrow variant. They print their values with `(System.String)((object[])record.Data)[n]`. The double cast appears in every `TextField` call that shows data.

My plan is to drop them, and that only compiles if the current API is already typed. `record.Data` has to be indexable directly, probably as an object array. `GetSource()` has to return something assignable to the `DataSource…` fields. Before I change anything I will check how `OutputRecord.Data` and `GetSource()` are declared, and how the three fields are declared. If any of them is still looser than I assume, removing the cast will break the build rather than change behaviour, and that is an acceptable way to find out.

I am keeping the cast to `System.String` on each element. The elements are still objects, and `TextField` wants a string. That cast is the one that does real work, and it still fails loudly if a row was built with a non-string value. I considered switching to `ToString()` or `as string`. Either one would quietly change what happens on a null or a wrong-typed value, and this change should be purely cosmetic. The column positions, widths and `HorizontalAlign.Right` arguments stay exactly as they are. The comments about the 3-wide plant code, the 7-wide cost-centre code and the slash between them are still accurate.

On edge cases, very little moves. A null `record.Data` used to throw a null reference when indexed, and it still will. An array shorter than the index used still throws out of range. A wrong element type still throws an invalid cast. The order of operations is the same, so exceptions surface at the same call. The `GetSource()` assignments behave identically as long as the return type matches the field type. If the return were a base type needing a downcast, the compiler would tell me.

The same pattern runs through the rest of the project, so this is not a one-file job. The import and export forms and the other report generators use `((object[])record.Data)[n]`, `((System.Object[])record.Data)[n]` or `((Object[]) record.Data)[n]` in many spellings. I will clean them all in one pass so the codebase doesn't mix styles. I will keep each file's existing casing and `this.`/`base.` prefixes so the edits stay easy to review. Any other place that casts `GetSource()` probably wants the same treatment, but I will search for it rather than assume.

For testing, the main thing to pin down is that the generated text is byte-for-byte unchanged. I will render each band, wide and narrow, from a fixed record and compare the output with what the current code produces. That should include the right-aligned codes and the separator characters. For the import and export forms, a round trip through Generate and Read on a sample row should give the same fields back. A build with no warnings or errors is the first check, since it confirms the typed members really are what I expect.